The reference calculation list item no longer compiles against the current shared APIs. The calculation's Calculate call now expects a cancellation token. The message dialog button constructor now takes isDefault and isCancel rather than the older parameter names. The calculation error path in the reference history page should build again, and it should behave as before: it shows the error dialog with a single OK button that acts as both default and cancel.

Right now this view model calls Calculate on the calculation with only the ResultCollection, which it builds from the inputs' spectra. It then takes the first result and assigns it to Spectrum if it is a spectrum result. In the catch block it shows a message dialog whose OK button is built with named arguments isDefaultButton and isCancelButton. Both call sites are out of step with the shared APIs. MessageDialogButtonViewModel's parameters are now called isDefault and isCancel, and other call sites are being moved to those names (replacing cancel:, asNormal: and so on). Calculate probably now requires a CancellationToken.

This refresh is synchronous and has no cancellation source, so I pass CancellationToken.None rather than threading a token through the view model. Adding a token would mean a cancel UI that does not exist here. For the button I only rename the named arguments, so OK stays both default and cancel. The post-catch redraw through ReferenceSpectra_SelectedItemsChanged remains unchanged, so the chart still reflects Spectrum after an error. Other projects that call Calculate or build these buttons may still use old names and need a look. A test should check that a failing calculation still raises the error dialog with a default-and-cancel OK button, and that a successful one sets Spectrum.